Fixed-width export fields with left alignment come out centered, and a field set to center alignment gets no padding in front. Left, center and right alignment should each pad the way their names say, so exported files match the format they are meant to follow.

The enum `Zarovnani` has `Nalevo`, `Napravo` and `Stred`, plus two aliases: `Zleva` equals `Nalevo` and `Doprava` equals `Napravo`. The padding code centers the value when the alignment is `Zleva`, so left-aligned values get half the padding in front. `Stred` matches no branch, so centered values get no front padding. The `Doprava` branch works only because it is the same value as `Napravo`. The aliases hide the mistake, because `Zleva` looks like a separate option. So I point the centering branch at `Stred`, use `Napravo` for the right-align branch, and drop both aliases from the enum so the confusion cannot return. Only renaming the branch would leave the same trap open.

Dropping the aliases will break any other code that still uses `Zleva` or `Doprava`, so I still need to search for those uses. The right-align branch does not check `Delka > result.Length`, but the `appendSpace > 0` guard covers it, and the value is already cut to `Delka` before this point. For centering, integer division puts the smaller half in front when the padding is odd. The rest is probably added after the value.

Tests should cover three cases. `Nalevo` gets no padding in front. `Stred` with `Delka` 6 and "ab" gets two fill characters before. `Napravo` gets all the padding in front.